The facet type choices sent to the client carry display names keyed by whatever culture variants each facet type happens to have. The rest of the payload works in the context's data cultures, so the client can get a set of keys that does not match the languages it actually shows.

Attribute columns also lack help for the user. There is no way to show what data type an attribute has, whether the element type demands it, whether it is searchable or read-only, whether it is culture-invariant, its description and tooltip, or its selectable values with localized names. The client needs this to explain fields in place.

Today the facet type values build `DisplayNames` from `wrapper.FacetType.WithAllCultureVariants()`. Each entry is keyed by `c.Lcid` and filled by `GetLocalizedDisplayName(..., c.Culture)`. So the keys depend on the facet type's own variants, not on the cultures the client works in. I want this built over `context.DataCultures`, keyed by `CultureInfo.LCID`, passing each culture straight to `GetLocalizedDisplayName`. That way every facet type offers exactly one name per data culture, in line with the other localized maps in this controller. I assume `DataCultures` holds distinct cultures. A duplicate LCID would make `ToDictionary` throw, so that assumption is worth a quick check.

For attribute help I want one static helper that takes a group item and returns either an anonymous object or null. It returns null whenever `p.Value.IsAttribute(token.Context, out attributeType)` fails, so relations and other group items simply carry no help. For attributes the object holds:
- the API name as label;
- `DataType`;
- the kind from `primaryEntityType.AttributeTypeRefs.GetValue(key)`, which becomes null when the primary entity type has no reference to the attribute;
- searchability;
- `IsReadOnly` from the view property;
- `IsInvariantCulture`;
- descriptions and tooltips;
- the selectable values, each with display names per data culture.

I pass the searchable attribute keys in as a prepared `HashSet` rather than working them out inside. That keeps the check cheap when the helper runs once per group item.

For descriptions and tooltips I reuse the existing `GetLocalizedDescriptions` and `GetLocalizedTooltips` with the include flags, instead of writing a third localization loop. The data cultures go in as a parameter, so the help and the facet type names use the same culture set. An attribute without selectable values should give an empty `values` sequence, not null. The caller still needs to supply the token, the primary entity type, the cultures, both flags and the searchable set, and to attach the result to the group item it serializes. That wiring still needs a look.

A test should pin down four things:
- Facet type display names have exactly one key per data culture's LCID, even when the facet type has fewer variants.
- A non-attribute group item yields null.
- `kind` is null when the entity type lacks a reference to the attribute.
- `isSearchable` follows the set that is passed in.

It should also check that selectable value names are localized per data culture, and that descriptions and tooltips follow their include flags.